In the symbol palette, the picture boxes after the dash entry (PictureBox523 through PictureBox546) do nothing when clicked. They sit among the clickable symbols, but unlike their neighbours they put nothing into the HTML editor (RichTextBox3). A user who wants a period, slash, backslash, vertical bar, underscore, dashes, ellipsis, bullets, low quotes, angle brackets, ceiling and floor brackets, or white parentheses and brackets has to type the entity by hand. Each of these boxes should insert its named HTML entity at the caret, the same way the existing symbols do.

Today every working symbol in the palette has its own small Click handler on Form1. The handler assigns an entity string to RichTextBox3.SelectedText. The last one in this part of the class inserts "&dash;". Past that point, PictureBox523 to PictureBox546 have no handler at all, so clicking them does nothing. The palette boxes are 32 by 32 with no Image, and they live in FlowLayoutPanels inside the tab pages. To the user they look just like the working ones, which makes the dead boxes confusing rather than clearly unfinished.

I am adding twenty-four handlers, one per box, each with its own Handles clause and each writing one entity. In order they are: &period;, &sol;, &bsol;, &vert;, &lowbar;, &ndash;, &mdash;, &horbar;, &hellip;, &bull;, &middot;, &Dagger;, &sbquo;, &bdquo;, &lang;, &rang;, &lceil;, &rceil;, &lfloor;, &rfloor;, &lopar;, &ropar;, &lbrke; and &rbrke;. Assigning SelectedText gives the behaviour users already know from the other symbols. With no selection, the entity goes in at the caret. With a selection, the selected text is replaced. The caret then ends up after the inserted text, so several clicks in a row build a sequence.

The code invites an alternative: one shared handler that reads the entity from each PictureBox's Tag, or from a lookup keyed by control name. That would be shorter. However, the whole class is written as one handler per box, and mixing the two styles would make the palette harder to follow. It would also mean touching the designer to fill in Tags. I am keeping the established pattern, and a later cleanup can fold everything together at once.

The Handles clauses only compile if each PictureBox523 to PictureBox546 is declared WithEvents on Form1. The designer probably already has them, because the boxes appear in the panels. Still, I need to check that every number in the range exists. I also need to check that the box sitting in each position really shows the symbol its entity stands for, for example that PictureBox537 and PictureBox538 are the left and right angle brackets in that order. Since the boxes carry no Image, the user probably sees the symbol through a tooltip or similar, so that mapping needs to be confirmed too. A few names, such as &lopar;, &lbrke; and &horbar;, are less common than the rest. They should be checked against the HTML named character references so the output renders in a browser rather than as literal text.

As for edge cases, clicking while the editor has no focus still works: SelectedText acts on the stored selection, so the entity goes wherever the caret last was. If the editor were read-only, the assignment would probably be refused. Nothing in these handlers changes that, and as far as I know the editor is meant to be editable.

A test should create Form1, set the text and selection of RichTextBox3, and raise Click on each of the twenty-four boxes. PictureBox has no PerformClick, so this means invoking OnClick, probably through reflection. After each click the test should assert the exact entity at the caret, and with a non-empty selection it should assert the selection was replaced. A table pairing box names with expected strings keeps the test compact and catches any off-by-one between box numbers and entities. The existing startup test already checks that the palette panels hold 32 by 32 boxes with no Image, and it should keep passing.